The generated excel-data reader classes, such as the level-up reborn table, are full of casts that do nothing: record sizes and counts widened to int before multiplying, 16-bit reads widened before being passed on or stored, and an int sheet index widened to long before a comparison. They make every accessor harder to read and review, and they hide the few conversions that do matter. I want these classes tidied so the offset and bounds arithmetic reads plainly, with every accessor still returning exactly the same values for the same data.

Every field accessor in this class computes a byte offset as nIndex times LEVELUP_REBORN_DATABASE_nRecordSize plus a fixed field offset, then calls a MEM_Read helper on LEVELUP_REBORN_DATABASE_pData. The record size is written with an explicit (int) in front of it each time. The record size is filled from MEM_ReadUint16_S, so it is probably a ushort. In C# an int times a ushort already promotes to int, so the cast changes nothing. The same holds for the loader, where pRecordCount and pRecordSize are multiplied with (int) casts for Buffer.BlockCopy and MakeMAC. Two ushorts multiplied are promoted to int anyway.

Some casts widen rather than narrow. GetATTRIBUTE wraps the ushort text index in (int) before MEMORYTEXT_GetText, which takes an int, and a ushort converts to int implicitly. In the sheet lookup, sheetCount is a uint assigned from a 16-bit read with a (uint) cast, and nSheetIndex is cast to long for the comparison. Both widenings happen implicitly. MEMORYTEXT_GetText compares nIndex against MEMORYTEXT_nRecordCount through (int), and an implicit promotion gives the same comparison. None of these casts can truncate or change a sign, so removing them only makes the code easier to read.

I will only remove casts that are pure widenings or no-ops. The one cast that does real work stays: the (ushort) on the MEM_ReadUint32_S result that becomes pRecordCount. It narrows, so dropping it would either not compile or change meaning. I am also leaving the (long)((ulong)sheetCount) on the right of the sheet comparison as it is. It is harmless and keeps this step small. A broader rewrite, such as changing field types to int, is tempting, but it would touch the loader's out parameters and whatever reads them, and that is a separate decision.

For edge cases, the arithmetic is evaluated in int both before and after, so behaviour at large nIndex values does not change, including any overflow. The sheet bound check keeps nSheetIndex >= 0 as its guard and still compares against the 16-bit sheet count with strict less-than. The text lookup still returns the entry only when the index is below MEMORYTEXT_nRecordCount. It still falls through for an index at or past the count, which the comments describe as returning null. The float fields at offsets 30 to 58 keep their 4-byte stride, because only the cast goes and the constant offsets stay put.

The same pattern is repeated across the sibling reader classes: MAP_BOSS_INFO, ITEM_MAKE_DATA, REWARD_STAGE_INFO and the rest, including their CheckValid size products and sheet-count comparisons. I am applying the same mechanical cleanup there so the classes stay uniform. Before touching each class I still need to confirm that its nRecordSize and nRecordCount fields really are ushort. If any turns out to be uint, removing an (int) would change the multiplication type and break the build or the overload resolution.

A test should load a known data buffer and check that each accessor returns the same values it did before. It should cover a record beyond index zero so the stride matters, with one 16-bit, one 32-bit, one float and one text field. It should also pin the boundaries: a sheet index equal to the sheet count is rejected, and a text index equal to MEMORYTEXT_nRecordCount does not return text. The MAC computed at load must still satisfy CheckValid with the same byBitmask.